On the asset planogram, a lane whose DEX price differs from its set price should show a mismatch marker in its top right corner, and clicking there should show the DEX price and date in a tooltip. For some machines, such as machine 1001's lane 2, neither appears. Lane numbers are not a simple 0-to-N run, so the check that decides whether a lane has a known position fails. Users need this to spot pricing discrepancies.

In the planogram control, the code that draws the DEX mismatch marker first returns early if the lanes table has no HasDexPriceMismatch column. It then reads LaneIndex and tests laneIndex < this.laneCoordinates.Count before using that lane's coordinates. That test treats laneCoordinates as a list packed from zero. It is keyed by lane index, though, and the keys are not contiguous: the existing drawing test already finds a lane keyed 21. So a lane whose index is at or above the number of entries is skipped and never gets its marker or hit area. A lane whose index is below the count but has no entry would probably fail when looked up. The right question is whether the dictionary has an entry for that lane, so I test ContainsKey(laneIndex). Changing how lanes are numbered would reach much further than this one check.

The test should pin down the behaviour a user sees. It loads asset record 1 and adds the HasDexPriceMismatch, DexPrice and DexDate columns to the lanes table. It flags only lane 2, and gives every lane price 1.5 and a date. It then clicks 4 pixels in from the top right corner of lane 2's drawn rectangle. The test reads the private dexMismatchTooltip by reflection and asserts that it is active. It also asserts that the tooltip text on fillPanel starts with "Dex Price: " followed by 1.5 formatted as currency.